The voltage-range and power calculations for the four DMX sub-channels are cluttered with casts that do nothing. Values are cast to the type they already have, and both operands of a division or multiplication are converted to double when one would do. This adds noise around arithmetic that is already hard to follow, and it is probably what the analyzer flags as redundant casts. I want this code to read plainly and the warnings to go away. Every displayed result, such as the "172 - 286 Vdc" default for 300 W at 1050 mA, must stay exactly the same.

Calculate_Voltage_Data works out uiVo_max and uiVo_min from PwrRatingTemp and a current. Above the floor it divides by uiIout, and below it divides by IoCCmin. The lower bound always comes from the IoCCmax ceiling. It then multiplies each voltage back by uiIout over 1000 to get s_input and s_input2. Each step truncates to uint and bumps the result by one when the fraction is above 0.4. Throughout, expressions like (double)(PwrRatingTemp * 1000) / (double)uiIout convert both sides explicitly. The four sub-channel handlers also pass (uint)uiIout into the call, and the sibling file parses the minimum with (ushort)UInt16.Parse, which is a cast of a ushort to ushort.

None of these casts changes a value, and that is what I have to confirm one by one. In (double)(PwrRatingTemp * 1000) the product is computed in integer arithmetic inside the parentheses before the cast. If I drop the outer cast and keep (double) on the divisor, the same integer product forms first and is then promoted for the division. The result is bit-for-bit the same, including any integer overflow of the product, which behaves as it did before. For (double)uiVo_max * (double)uiIout / 1000, one double operand is enough to promote the other, and the division by 1000 still happens in double. The (uint) on uiIout at the call sites is probably a no-op on a variable that is already uint. Before I trust that, I need to check its declaration. If it turns out to be a narrower unsigned type, the implicit widening still gives the same argument.

The code suggests another option: drop the cast on the divisor and keep the one on the numerator. I won't do that, even though for PwrRatingTemp * 1000 it would not turn the whole expression into integer division or lose the fraction that drives the 0.4 rounding. The rule I follow is to keep exactly one (double) on the operand that decides where floating point begins, and that is always the divisor or the second factor. I am not reworking the rounding, the misleading s_uiVo_min name on the maximum, or the scaling of the floor by ten. This change is only about casts.

Some edge cases need care. The double conversion of an integer that fits in 32 bits is exact, so promoting uiVo_max or uiVo_min implicitly loses nothing. The "> 0.4" comparisons read the same doubles as before, so the 285.71 to 286 and 171.43 to 172 examples in the comments still hold. If PwrRatingTemp is a floating type rather than an integer, the outer cast was doing even less, and the result is again unchanged.

The same cleanup belongs in the sibling calculation, where temp_V_temp and temp_V_temp1 use the same double-cast pattern on Vo_max_t and Vo_min_t. Its four IoCCmin parses need the same treatment. I'll keep the casts consistent across both files so the two implementations stay easy to compare. I'm leaving the per-channel duplication as it is.

A test should pin the numbers, not the style. For 300 W at 1050 mA with a 1050 ceiling, it should expect a minimum of 172 and a maximum of 286. For a current below a 600 floor at 300 W, it should expect a maximum of 500. It should also check s_input and power_rating for the same cases, and one fraction just above and just below 0.4. Running it before and after the cleanup will show whether the behaviour moved.